The routine that annuls the unused numbers left in a CAE batch is cluttered with explicit casts that do nothing. The counter, the last-used number, the inserted number and the error message are wrapped in conversions to the type they probably already have. This makes the loop harder to read and review. I want the casts gone, with the numbers and messages the routine produces left exactly as they are.

Right now the block computes AV8CAEUAS as A149CAEUAS+1 and then sets A149CAEUAS to A145CAEHNro. It loops AV9i from there up to and including A145CAEHNro. Each pass inserts a row dated with the server date, carrying A152CAEUtilizadoNro = AV9i and state "A", and after the insert it sets Gx_err and Gx_emsg from the cursor status. The counters and A152CAEUtilizadoNro are wrapped in (int)(...), and the GetMessage result is wrapped in (string)(...). If these fields are already int and GetMessage already returns string, the casts are pure noise. I still need to check the declarations of AV8CAEUAS, AV9i, A149CAEUAS, A145CAEHNro and A152CAEUtilizadoNro to confirm that.

I am only stripping the casts, with no restructuring. The `<=` bound, the ordering comment, and the logic that sets the last-used number before the loop stay as they are. The edge that matters is a type mismatch. If A149CAEUAS were wider than int, the cast would be doing a real narrowing and dropping it would fail to compile. In that case the compiler flags it rather than anything changing silently. A test should pin down the batch behavior: a batch with last used 40 and highest 50 inserts rows 41 through 50 and ends with last used 50, and a batch where both are equal inserts nothing.